The WNetGetLastError declaration in the local network helper cannot return the extended network error code or the error text. Its parameters are declared as plain inputs with the wrong sizes, so callers get nothing useful back. It should report the actual error code, description and provider name correctly.

Right now WNetGetLastError is declared with long for the error code and both buffer sizes, and plain string for the text and provider name buffers. On Win32 those values are 32-bit DWORDs, so a C# long, which is 64-bit, does not match what the native function expects. The error code is also passed by value, so the function has nowhere to write the code it is supposed to return. A string is immutable on the managed side, so any text mpr.dll writes into it never reaches the caller. No CharSet is given either, so the marshaller probably uses ANSI, while the size parameters are documented in WCHARs. The documentation already says WCHARs, so I am choosing Unicode explicitly.

The fix is to make the error code an out int, the two sizes int, and the two buffers StringBuilder, and to add CharSet.Unicode. That also means adding the System.Text using. I will keep string buffers out because they cannot receive data. Callers have to build each StringBuilder with at least the capacity they pass as the size. Existing call sites probably need updating to the new signature, so that still needs a check. A test should force a failing network call and confirm that the code and text come back non-empty.